Teachers who want to enter or review assessments quickly for a whole course have no way to load them at once. Today the course's assessment periods and the assessments of the course's registrations have to be pieced together separately. We need a call on the course application logic that returns the course's assessment periods, each carrying all of that period's assessment rows for registrations in the course. It should also allow narrowing the result to one chosen assessment period.

The Course App class has helpers like AssociateHasEditRights, but nothing that gathers the assessments for a course period by period. CourseJoinAssessmentPeriod.App.GetByCourseID gives the course's periods as a paged result, and the full assessment rows live in RegistrationJoinAssessmentPeriod. I plan to start from those periods and filter by the optional AssessmentPeriodID. Then, for each period, I find the RegistrationJoinAssessmentPeriodIDs by joining tw_RegistrationJoinAssessmentPeriods to tw_Registrations on RegistrationID, restricted to this CourseID and the period's AssessmentPeriodID. I load the Full objects through the base class's search_query on the same data context and attach them to a QuickAssessments property on the period. Using search_query means the rows come back with the same projection the rest of the app uses, so I don't rebuild Full objects by hand. That property probably has to exist on CourseJoinAssessmentPeriod.Full. If it doesn't, it needs adding, which is worth checking.

Edge cases: PagedData may be null, so I fall back to an empty list. An AssessmentPeriodID that the course doesn't have yields an empty list, not an error. A period with no registrations gets an empty QuickAssessments. This does one ID query per period, which is fine for the few periods a course has. A test should pin down several things. Only rows whose registration belongs to the course appear. Rows land under the right period. The filter returns only the requested period.